The build includes two copies of several config classes, the 001 and 011 copies, so it fails on duplicate types and on 011-only helpers. Only one copy of each class should compile. The FeatureConfigTO wire contract must stay available, because other code serializes with it.

In com.torvinex.wolf.config, this file defines a wrapper that holds per-environment feature switches from a FeatureConfigTO and fills them in Populate. Nothing calls this wrapper. Callers of the 001 copy go through liveconfig.FeatureConfig instead. The wrapper also depends on EnvironmentBool.CreateAndPopulate from the 011 set, so once the 011 copies are left out, it stops compiling. Many other classes have the same duplicate problem, including ResourceDrop, CampaignNode, FlagColour, DeviceConfig and Translation.

I'll wrap only the wrapper class in a WOLF_011_COPIES conditional and leave the symbol undefined. Deleting the class would also work, but a conditional keeps the 011 copy and lets anyone restore it by defining the symbol. Every duplicated class gets the same guard. The FeatureConfigTO contract must stay outside the guard, because its ProtoMember tags are the wire format.

A test should check two things. The build must succeed without the symbol, with exactly one definition of each type. FeatureConfigTO must still round-trip through protobuf unchanged.